The printed spectrum does not match what the monitor shows on screen. Its frequency axis ignores the chosen frequency unit, so switching between Hz and kHz changes the display but not the print. A printed spectrum should show the same frequency axis, in the same unit, as the screen.

The print path builds a plain WaveForm on a GraphPane and sets it up with only the rangeDataProvider. That generic waveform knows nothing about the spectrum's frequency unit, or about StartX where the frequency axis begins. So the printed axis comes out the same whatever the user picked. The on-screen spectrum probably uses SpectrumWaveForm, which is given the data model and a start offset. Building that same type for the print, handing it the dataModel and YAxisAlign, and passing StartX to Setup should make the print follow the screen. I prefer this to teaching the plain WaveForm about units. That would copy logic the spectrum class already has. The rest of the print setup, including history mode, SetScale and UpdateSetting, stays as it is.

For the test, I set explicit colours, with black as the fore colour and the text drawn in it. Then I print at 600 by 360 once in Hz and once in kHz and compare the two bitmaps pixel by pixel. The test should fail if no pixel differs. That shows the axis labels really do follow the unit. I don't check exact label text, so the test stays robust against small layout changes.